The win sound on this slot machine can belong to a different symbol than the winning line shows, because the clip is not always picked from the line's symbol. Every win tier (short, middle, long) should play the clip for the symbol the win is credited to, matching the other slot machines.

When a run of matching symbols is scored, the code selects the clip from IconsWonShort, IconsWonMiddle or IconsWonLong, indexed by AccamulatedType. With the counts 2 and 5, runs of 1 or 2 get the short clip, 3 or 4 the middle clip, and 5 or more the long clip with WT_EXTRA and ExtraWonEffectTime. AccamulatedType is the type tracked while the run is scanned. It can probably differ from the symbol the win belongs to, for example after a substitute or a reset, so the wrong clip plays.

I will index all three lists by LeftSymbol.GetSymbolType(), the symbol the run starts from. This is the same choice the sibling machines make with their own anchor symbols. Keeping the cast-to-int lookup means each list must still follow the enum order. I need to confirm that LeftSymbol is always set at this point. The timing and WonType tiers stay as they are. A test should build a win where the tracked type differs from the left symbol's type and check that each tier plays the left symbol's clip.